The Event List shows each event's time in one fixed way: an absolute date-time, or a bare relative number. It ignores the time display format chosen for the wave. Users who pick seconds or sample counts see inconsistent values. The list should follow that setting.

Today MakeRow computes the event position with GetEventPosition. It then formats the text itself. In absolute axis mode it turns the value into a date string through DateTime.FromOADate with a fixed invariant pattern. Otherwise it prints the raw double with "0.######". Either way it never consults the wave's display settings, such as the RelativeTimeDisplayFormat on the time axis. So the column cannot show units like seconds, or a sample index. I could add a switch on that format here, but the model already has GetTimeValue, which takes the wave number, position, interval and a flag. I'd rather reuse it so the list matches the axis labels. That needs this.waveNo and the event's interval from GetEventInterval. The local formatting and the CultureInfo import then go away.

The test should load a channel with a known sample interval and register an event at a known index. It should switch the axis to relative and render the panel. Then it pins the text under each format: "240s" for format 1 and "4" for format 2. This also checks that UpdateList picks up a changed format.